When a referenced assembly is missing from the database and several projects could own it, the receiver logs a warning saying it will insert the assembly as unclaimed, but then throws anyway. Packages fail instead of importing. Please make the import actually succeed with the warning as described. Also, a failed transaction start should not leak the repository.

In the assembly-resolution branch, when `possibleOwners.Length > 1`, the processor calls `_reporter.ReportWarning` with a message promising an unclaimed insert. Right after that it calls `_thrower.Throw` with a `ReferencedAssemblyMissingException` built from `possibleOwners[0]`, an arbitrary owner. Depending on what `GetThrower(reporter)` does, this probably aborts the import and marks the package failed. The fix is to drop that throw so the code falls through to the unclaimed insert the warning describes. I keep the warning rather than switching it to an error or picking the first owner, because no single owner can be chosen. The single-owner `else` path stays as it is.

In the constructor, `_repo` is created before `StartTransaction(IsolationLevel.Snapshot)`. If starting the transaction throws, the constructor never finishes and nothing ever disposes the repository. I wrap only that call in try/catch, dispose `_repo`, and rethrow so the caller still sees the error. A test should import two packages that each claim Lib, then a third that references a missing Lib 2.0. It should check that no .failed file appears, the assembly is linked, the dependency is visible, and the warning mail contains the "multiple possible owner projects" text.